When a user confirms adding every file in a folder, the loop names each FileInfo object `filename`, which reads as if it held a path string. The loop variable should be named for what it holds so the code reads clearly and is easier to maintain. Behaviour stays the same.

The handler asks "Do you apply ALL the files in this folder?" and, on Yes, loops over di.GetFiles(). For each FileInfo it calls IsEcatFile on FullName and adds FullName to listBox1 when the list does not already contain it. The loop variable is called `filename`, but it is a FileInfo, not a string. That makes expressions like `filename.FullName` confusing, because they look like a property read on a path. Renaming the variable to `file` fixes this mismatch.

I prefer a plain rename over replacing di.GetFiles() with a string-based API such as Directory.GetFiles. That switch would change the types flowing through the loop for no gain. The variable is local to the foreach, so only its three uses inside the loop need updating. Nothing outside the loop is affected. The filtering, the duplicate check against listBox1.Items and the Add call stay exactly as they are. No test is needed beyond confirming the project still compiles and the folder-add path behaves as before.